The spatial-index library the code uses has been moved from the Rocscience namespace to the Dallatix namespace, as has its companion RFC library. Our code still refers to the old names in using directives and in fully qualified types like RTree, Rectangle and Point, so it no longer builds against the renamed library. Every reference needs to point at the new namespace, with search behaviour left unchanged.

In this file the anisotropic surface code builds an R-tree of triangle bounding boxes. Each box comes from ComputeBoundingBoxMinSize and is turned into a Rocscience.RTree.Rectangle, taking arguments in the order X min, Y min, X max, Y max, Z min, Z max. A later lookup wraps the query point in a Rocscience.RTree.Point and calls Nearest with a distance of 1.1 times the closest node distance. The library now lives under Dallatix.RTree, so neither the using directive nor the fully qualified names resolve. I keep the fully qualified form, now as Dallatix.RTree.Rectangle and Dallatix.RTree.Point, and do not shorten it to the bare type names the new using directive would allow. Rectangle and Point probably collide with other geometry or drawing types brought in by the devDept and DevExpress usings, so the qualification should stay.

This is a rename only. Constructor signatures, argument order and query calls stay exactly as they are. The same replacement is needed across the other LORRAVIA and RS3 files, including the Dallatix.RFC using and the RTree<int> parameter types. The project reference also has to point at the renamed assembly, which still needs a look. The check is a clean build plus the existing nearest-polygon and snapping tests returning the same results as before.